The PDV item interface now exposes the "selected for consultation" flag and the row index through getter methods instead of properties. The order controller still reads the old `iItemPdv_Consulta` property in three places, so it no longer builds. Selected-item listing, the selected total and the "take selected items" transfer need to keep working exactly as they do now.

The controller filters `objComanda.ObjPedido.getItensAll()` by the consultation flag in three places. `getItensSelecionados` returns the flagged items, or an empty list when there is no comanda or order. `getTotalSelecionado` sums `getValorTotalAlterado()` over the flagged items, adds `getServicoTotalItens(true)`, and returns 0 without an order. `Transferencia.LevarSelecionados` collects the flagged items and, when none are flagged, warns "Nenhum item foi selecionado" and suggests the TAB key. All three read `i.iItemPdv_Consulta` as a property. The interface now offers `get_iItemPdv_Consulta()` and `get_iItemPdv_Index()` instead.

The simplest fix is to call `get_iItemPdv_Consulta()` at each site and leave everything else as it is. That keeps the null guards, the service-charge addition and the empty-selection message unchanged. I could add a property back on `item` as a shim, but that would keep two ways of reading the same flag. The grid cell decorators also read these values and need the same switch. I still need to search the whole project for other uses of `iItemPdv_Consulta` and `iItemPdv_Index`. A test should check that items marked for consultation are returned and summed the same as before. It should also check that an order with no marked items still shows the warning instead of transferring anything.